Some local variable names in the view models are misleading. In the "what's new" handling, the variable called `url` holds the whole parsed JSON object, not a URL. Rename such variables so they say what they hold, and leave behavior exactly as it is, so the code is easier to read and review.

The code parses `content` into a JObject with JsonParser.FromObject, falling back to an empty JObject when parsing yields null. It stores the result in a local named `url`. It then reads `url["url"]` into whatsNewUrl, or uses string.Empty when the key is missing or its value is null. The name makes it look as if the variable already is the address, and `url["url"]` reads oddly. I am renaming it to `contentJson`, which says it holds the parsed content. Nothing else changes: the null fallback, the ContainsKey check and the empty-string defaults stay the same.

The same cleanup belongs in the sibling view models. There, `prinjInfo` becomes `printerInfo`, a Regex match stored as `regex` becomes `match`, and reflection results named `temp`, `templatestr` and `symbolicName` get descriptive names. In the Nickname handler I use a pattern variable instead of repeated casts. These are pure renames, so the existing tests should pass unchanged. For this spot, a test should confirm that whatsNewUrl is the "url" value when it is present. It should also confirm whatsNewUrl is empty when the key is missing or the JSON does not parse.